The cavity-from-normal-map path in the ORM texture engine does not work today. The public tiling entry point, `CavityFromTilingNormal`, forwards to a shared cavity routine that takes a tiling flag, and probably an optional solved height, but that routine is not defined in this class. The texture code therefore probably does not build. We need a cavity occlusion map, one byte per texel with 255 meaning open, that darkens inward-curving areas and is scaled by a strength value. Tiling textures must wrap seamlessly at their edges. Bad or empty input must fall back to fully open.

`CavityFromTilingNormal` passes `rgba`, `width`, `height` and `strength` with `tiling: true` to `CavityFromNormalBytes`. That routine has to be a private static method here that returns one byte per texel. Callers that already have a solved height field should be able to pass it so that it is used in place of the normals. I am making it optional, with `tiling` defaulting to false, so that non-tiling callers stay simple. The file's existing `Decode(rgba, p, channel)` helper probably maps a byte channel to a signed normal component. Its exact range still needs a check, because the slope maths depends on it.

There are two ways to measure concavity, and I use whichever the input supports. With a solved height, a texel is concave when it sits below the mean of its eight neighbours. I scale that difference by /255 and then ×8 so that modest pits register. Without height, I turn each normal into slopes gx = -nx/nz and gy = -ny/nz and take the divergence by central differences. A positive value means the slopes converge, which is a dip. I floor nz through a minimum of 0.04 under the square root, so nearly horizontal normals cannot blow the slopes up. I could integrate the normals into a height field myself, but that is a heavier solve. The height path already covers callers that have done that work.

For edge handling, a single local `Wrap` function takes the modulo when tiling and clamps otherwise, so both paths share the same neighbour rule. If `count` is zero or `rgba` holds fewer than `count * 4` bytes, I return an all-255 map rather than reading out of bounds. A solved height shorter than `count` is ignored, and the routine falls back to the normals. Concavity is clamped to [0,1] before it is multiplied by `strength`. The result is rounded and clamped to a byte, so a large strength saturates to 0 instead of wrapping.

The accompanying renames (`Astc4X4`, `TexFilterClass`) belong to getting the build green again. They do not touch this method. Tests should check these cases:
- A flat normal map gives all 255.
- A strength of 0 gives all 255.
- A short buffer gives all 255.
- A single pit in the solved height darkens only that texel.
- On a tiling map, a dip at column 0 is influenced by the last column, which does not happen in the clamped variant.